The order management view file carries using directives it no longer needs, namely SeltaVo.View.Helper and SeltaVo.View.Controls.AccountManagement. This clutters the header, hides real dependencies, and produces unused-using noise. The imports should be trimmed to what the file actually uses, and behaviour must stay unchanged.

This file sits in SeltaVo.View.OrderManagement. It imports SeltaVo.View.Helper and SeltaVo.View.Controls.AccountManagement, and as far as I can tell nothing in its body refers to types from either namespace. The AccountManagement import sits after the static MOrder import, out of place among the other usings, so it was probably appended at some point and never cleaned up. I'm making the same sweep across other view files, including a sibling order management file, and this one is part of that pass.

Before dropping each directive I still need to confirm that no type, extension method or attached member resolves through it. Extension methods are the case the IDE can miss, and a removed using would surface as a compile error, not a runtime fault. A full build of the view project is the real test, with no new warnings or errors.

I'm leaving the Expander alias and the static MOrder import as they are. The rest of the header stays unchanged.